While one piece group is being dragged, a second touch on another tile can replace the group the player is holding. Two tiles that are both collider-interlocked are not treated as a matching pair when they collide. The piece raise and lower sounds are also swapped. Drags should stay stable, collisions should be judged correctly, and the sounds should match what happens.

Right now the touch handler calls preparePanning whenever tileColliderHit.collider is non-null, even when panWrapper already holds children from an ongoing drag. Only the inner block that moves tiles into panWrapper checks that panWrapper is empty. So a second touch cannot add a group, but preparePanning probably still overwrites gameTilesMatch, and the drag then points at the wrong tiles. I'll move the empty-panWrapper condition onto the outer check so nothing is prepared mid-drag, and fix the comment to match. The inner check becomes redundant but does no harm. In the collision state comparison, the quiet branch for two matching states compares against Interlocked, unlike the ColliderLocked branch beside it. Two ColliderInterlocked tiles probably fall through to the later branches, so I'll compare against ColliderInterlocked.

The AudioManager handlers play the opposite clips and need swapping too. The test should hold a piece, pause, release, then touch a locked tile. It should expect no exception and the lower sound, and it should expect the raise sound when a drag starts.